Login breaks when the server answers Ok but sends no user: the typed login goes on to read fields of a missing user. The stored-credentials login also fails on its ID check before it can reach its "cadastro não localizado" message. On an Error response, choosing "Sim" to see details also fails, because the text comes from the missing user. I want an Ok without a user treated as no matching user, and the error details to show the request's own error.

In the typed login, the Ok case copies resp.Dados into user and goes straight to the status checks, starting with status 4 for an unfinished registration. A null user throws there. The branch that already exists for no matching user is Request.Status.Empy, so an Ok with no user should jump to that case. That is better than copying its handling into Ok. In the stored-credentials path, the check that follows the first one reads user.ID == 0 without guarding against null. That makes the final else, which clears the saved login through Helpers.LoginDados with Apagar and asks the user to sign in again, unreachable for a null user. Its comment says it is only for a non-null user. I'll put a null guard on the ID check so the null Ok falls through to that else, and rewrite the comment to match. Keeping the ID-0 branch for a real user who reports an error through Nome_visivel is the right call.

The Error case has the same root problem. It shows user.Nome_visivel as the detail, and on Error resp.Dados is probably null, so the exception only reaches the catch. The typed login reports resp.Exception.Message, and I'll do the same here. I should still check that every path producing Status.Error sets Exception. Tests should cover three things. An Ok with null Dados in the typed login should behave exactly like Empy. The same response in the stored-credentials login should clear the credentials and show the not-found alert. An Error response should show the exception message when details are asked for.